The test fixture's constructor sends setup through a separate private helper, so it is hard to see that tests start up the same way the console program does. Put the setup inline in the constructor and document that it mirrors program startup.

At present the CoreTests constructor only assigns rt from a private NewRuntime method. That method builds a DefaultConfiguration on BinFolder.Path and ws, runs CheckFixConfiguration against the bus, and creates a Runtime. It then registers all available nodes with empty arrays and both flags true, runs CheckVariableConfiguration, and returns the runtime. NewRuntime is probably called only from the constructor, though I should confirm nothing else in the file uses it. If so, the indirection adds nothing and hides the startup sequence the tests depend on.

I'll move the body into the constructor, assigning the readonly rt field directly, which is allowed in a constructor. The order of calls must stay exactly as it is, because node registration happens before CheckVariableConfiguration. I'll add a summary comment saying this matches console program startup: configuration on bin/, runtime, node libraries. Behavior doesn't change, so the existing tests passing is the check.